The main window has no way to open the expired-inspections overview (frmProsleZkousky). Users want a "Prošlé revize" item in the Úpravy menu that opens it over the current data. If the profile asks for automatic expired-revision checks, the window should also open by itself when the file is loaded.

This is the designer file for the main form. It builds the Úpravy menu items (menuSmazat, menuVyjmout, menuVlozit and so on), but nothing in it reaches the expired-inspections window. I'll add a menuProsleRevize ToolStripMenuItem with the text "Prošlé revize", declare its field, and attach it to menuUpravy.DropDownItems. I'm adding the item directly in the menu item's own designer block. The alternative is editing menuUpravy's AddRange call, which would mean touching a longer line I'd rather leave alone.

The Click handler, menuProsleRevize_Click, lives in frmMain's code file. It calls a shared ProsleRevize(bool) method that shows frmProsleZkousky modally with Sql and SouborData. The load path calls the same method with true when XML.NactiXMLProfil().AutomaticExpRev is set. In the window itself I'm fixing the progress and done texts and the export message count.

A test should open the window from frmMain and run a search over a file that holds expired, soon-due, current and archived appliances. It should check which rows appear in dgvTabulka and that the window closes cleanly.